Two kinds of scripted moment have no test coverage. The first is the short cutscene near the house on the facade level, 00_03_facade. The second is the zone-name title that should fade in and out when the player first enters the hall (01_01_hall) or the forest (02_01_foret). We want tests showing three things: the facade scene plays once, each title is shown on the first visit only, and neither locks the player. Without them, a regression would make these repeat or disappear unnoticed.

The cutscene tests already have a theory, ACutSceneFromTheRoomPlaysOnce. It takes a level, a scene name, a mouse position and a box count, and for other rooms it checks that walking to a trigger plays the scene once and that the scene does not lock again on a later visit. The facade scene has a trigger at (5, 4), so it fits that theory as one more InlineData row with 5f, 4f, no enigma and one box. There is no reason to write a separate test for it.

The zone name is different because the player triggers nothing. It plays when the level loads, and it shows up as the alpha of the "ZoneName" UI Text, which starts at 0. So I'm adding a new theory, AZoneNameShowsOnTheFirstVisitOnly, for the hall and the forest. It starts a new game on the level and waits up to 2 seconds for the alpha to reach at least 1, then up to 10 seconds for it to drop back to 0 or below. After that it checks that the title scene counts as Seen and that the player isn't Locked. Next it goes back to the level with GoToLevel, waits until the level and its title object exist, and looks up the Text again, because the reload replaces it. For 2 seconds it then asserts that the alpha never rises above 0. The hall title runs through a cutscene component, while the forest title is a plain object with a title component. Covering both rows means both paths record "seen" and skip the second showing.